The file header parser in the EvteLin namespace uses local variable names that mislead readers. A boolean read from the calibration indicator is named as if it were a message, and the array holding the band names row is named after an old two-minute band naming that no longer describes what it holds. Anyone maintaining the user-mode and developer-mode branches has to stop and work out what these variables actually contain. I want them renamed to say plainly what they hold, with parsing behaviour and the resulting data set left exactly as they are.

The parser reads the calibration line by splitting it on _inlineDelimiters and passing the second cell to CalibrationDataSet.ParseCalibrationIndicator. It stores the result in a bool called calibrationHasBeenComputedMessage, and that value is later assigned to CalibrationHasBeenComputed on the new MeasurementDataSet. The "Message" suffix is wrong. The value is a parsed flag, not text, and the name implies a string that was never there. A second local, allBandsNames2MinLine, is declared null. In user mode it is filled from the next file line when release.Item1 >= 2. In developer mode it takes currentLineCells under the same release check. Either way it ends up in BandSettingsFromDataHeaderUserMode or BandSettingsFromHeaderDeveloperMode. All it really holds is the split band names row, so the "all" and "2Min" parts of the name are unclear and add nothing.

I'm going to rename the bool to calibrationHasBeenComputed, matching the property it feeds, and the array to bandNamesLine. That sits next to the existing dataHeaderLine and bandWidthLine and reads consistently with them. I'm not renaming PreampLine, AttenuationLine or SelectedAntennaLine, even though their capitalisation doesn't match. Folding them in would widen a change I want kept small and easy to check by eye. I'm also not touching the parameter names of the BandSettings helpers. Those live in their own signatures, and changing them would spread the edit for no gain here.

Both names are method locals, so every use sits in this one method. For the array I have to catch the declaration, the user-mode assignment, the developer-mode assignment and both helper calls, and for the bool the declaration and the object initializer. Missing any one of them breaks the build, so the compiler is a useful check. The null default still matters for older files where release.Item1 is below 2, because the band names line stays null and goes to the helpers as null. The rename leaves that path alone.

No behaviour should change. The existing tests should pin this down by parsing both user-mode and developer-mode files, across releases before and after 2 (and 4, where a structure-version line is skipped). They should check that CalibrationHasBeenComputed and the band settings come out the same as before. If no test covers a pre-release-2 file, which is the case where the band names line stays null, one is worth adding.